A tournament saved with a 9–16 place payout comes back from loading showing "No Payout on this Tournament". The payout label should read "Pay Down to 9-16 Places" after saving and reloading, and a test should cover this round trip so it stays fixed.

The load routine in Form1 sets LabelPayDownTo from PayDownTo. It gives its own text to "ThreeFour" and "FiveEight", and any other value that is not "Yes" falls through to "No Payout". That is the bug: "NineSixteen" needs its own check. To test it end to end, I save a tournament, answer the confirmation message box with Yes, and answer Mono's open-file dialog with the saved path. The harness has no way to fill in that dialog yet. I need a helper that waits for a "DialogForm", writes the path into the dialog's fileNameComboBox, and clicks openSaveButton.

Those controls are probably private fields on a base class of OpenFileDialog, not on the concrete type. So FindField has to walk up BaseType until GetField finds the name. Looking only on the runtime type would return Nothing. The walk assumes the field exists somewhere in the chain. If it doesn't, it runs off the top of the hierarchy and fails at that point, which is acceptable for a test harness. The test should assert the exact label text after reload.